The USB page misbehaves in three ways. After a drive letter is assigned, the selection still holds the old key and the device keeps it. ISO generation can fail when no engine exists yet. Unmapped letters wrongly look like disk 0.

When a device gets a new letter, the handler calls `_usbSel.Remove(d.Letter == nl ? nl : '\0')`. That only removes anything when the old and new letters are equal. Otherwise it removes a null char that was never in the set. The old placeholder key stays selected, and `d.Letter` is never updated, so the row and the selection disagree. I'll remove `d.Letter`, set it to `nl`, then add `nl`. In the lookup near the end, `dm.TryGetValue(letter, out disk)` leaves `disk` at 0 on a miss. A letter missing from the map then passes the `disk >= 0` check and is treated as disk 0. I'll reset it to -1 on a miss so the method returns false, which matches how the scan treats an unknown disk.

The ISO worker dereferences `_engine` directly. I'll fall back to a fresh `InstallEngine` when it's null, which is probably the case before any install has started. I'll also post `wp.Close()` back to the UI thread when the build returns. That's wrapped in try/catch so a disposed form doesn't crash the background thread. Still to check: whether the caller also closes `wp`, because a double close must be harmless. Tests should cover:
- reassigning a letter leaves only the new one selected;
- an unmapped letter yields false;
- ISO build works with `_engine` null.